Editing a page in the back office has two problems. First, a page that has translations can lose its multilingual flag when it is saved without a parent. Second, when the URL is left blank and derived from the title, the derived URL is never checked against other pages in the same language, so two pages can end up sharing a URL. Editing should keep such pages multilingual and should suffix a URL already in use in that language, as adding a page already does.

In the edit path, the page is loaded with a plain FirstOrDefault on Context.Pages, so Translations is never loaded. IsMultilingual is then computed from the parent id or from page.Translations.Count(). With nothing loaded, that count probably comes back empty, or the call fails on a null collection. Either way, a page that has translations but no parent gets marked as not multilingual. The fix is to Include Translations in that query so the count reflects what is stored. I prefer this to querying translations separately, because the entity is already in hand and the Include keeps the rule readable.

The duplicate-URL check compares stored URLs against pageViewModel.Url, the submitted value. When that value is blank, page.Url is derived from the title via StringHelper.FriendlyUrl, but the lookup still searches for the blank string. It never finds the derived URL, so no suffix is added. Comparing against page.Url covers both the submitted and the derived URL, and it matches how Add behaves, where a clash in the same language gets "-" plus two random characters. The page's own id stays excluded, so re-saving it unchanged does not suffix it.

Tests should pin down two things. A page with translations and no parent stays multilingual after an edit. An edit with a blank URL whose title clashes in the same language gets a suffixed URL, while the same title in another language keeps the plain URL.